The work-order state enum carries stale duplicates (Allocated, None, Ready, Started, Waiting) next to the states the app actually sets: Assigned, WorkStarted and WaitingAtLocation. The home screen's status groups, the state comparer and the state-to-option mapping still check the stale names. A task in Assigned, WorkStarted or WaitingAtLocation is therefore not sorted into its intended position and gets no option key. The assigned and pool groups also carry the wrong state. Please drop the duplicates and make the home screen group, sort and label tasks by the real states, so the list reflects what technicians actually have.

Today this view model builds two home-screen status groups, the assigned tasks and the unclaimed pool tasks. Both are gated by IsHomeOptionEnabled(ExecutionInstanceState.Allocated, …) and both are created with StatusGroup(ExecutionInstanceState.Allocated, …). The comparer that orders states puts None first, then a block I am leaving alone, then Started, then Waiting. The option-key switch maps None to "STATE_NEW", Started to "STATE_S" and Waiting to "STATE_WD", alongside Accepted and OnRoute.

The problem is that the enum has two names for the same idea. Allocated, None, Ready, Started and Waiting sit after Other, apart from the states the rest of the app uses. Tasks most likely come through as Assigned, WorkStarted or WaitingAtLocation. That means the comparer's first, Started and Waiting checks never match a real task. Such tasks fall to the later rules or to the IndexOf path that returns -1 for a null option. A new task gets no "STATE_NEW" key, so it is not labelled as new. The fix is to remove the duplicate members and point every use at the canonical one: Allocated and None become Assigned, Started becomes WorkStarted, Waiting becomes WaitingAtLocation.

I could have kept the old members as aliases carrying the same underlying values as the canonical ones. I am not doing that, because the confusion is what caused the bug, and aliases would let new code keep writing None or Started. Deleting them turns every stale reference into a compile error, and that is the inventory I need. Ready has no use in this file, so removing it costs nothing here. Because the removed members all sit after Other, the numeric values of the members that stay do not shift. Anything that persisted the removed values would now hold an undefined value, and that still needs a look.

I also have to consider what the state passed to IsHomeOptionEnabled is used for. It probably keys a stored home-screen setting. If that setting was saved under Allocated, switching to Assigned could silently change which groups a user sees, so I need to check how the key is derived. The pool group's comment speaks of pool tasks "still in state 0". I should confirm that Assigned is that initial state, so the group's label matches its filter. The assigned group deliberately takes every assigned task whatever its state. Tagging it as Assigned does not change which tasks it collects.

The same tidy-up reaches the neighbouring enums. The filter list moves to WorkOrderFilter.WorkStarted and Completed. Sorting moves to SortingType.DueDate and WoNumber. The document converters use DocState.Unknown and the DocumentStatus upper-case members. Several other enums lose unused members. Every remaining caller of the removed names across the solution has to move with this change, or the build breaks. The switch's comment says unlisted states have no option and the comparer's IndexOf gives -1 for null. That rule still holds, now over the real state names.

Tests should pin down three things. First, ordering: Assigned tasks sort ahead of all others, two Assigned tasks compare equal, and WorkStarted and WaitingAtLocation tasks land in their blocks rather than falling through. Second, the mapping: Assigned gives "STATE_NEW", WorkStarted gives "STATE_S", WaitingAtLocation gives "STATE_WD", and an unlisted state still gives nothing. Third, the home screen: with the options enabled, the assigned and pool groups are built with state Assigned and contain the expected tasks.